The test comments across the suite tie themselves to an outside numbering of issues and jobs. They say things like "the jobs of issue 8", "issue 9, job 2", "issues 8 and 13", and they start with numbers such as "1.", "4b." or "11c.". Those numbers point to a tracker and a job list that a reader of the code does not have. They are also inconsistent: the same numbers repeat, and "9." comes after "6b.". Each comment should say what the test checks in its own words, with no reference to issue or job numbers, so it stays understandable whatever happens to the tracker.

This file tests part 008 (Utilities) and opens with a header that calls its subject "the jobs of issue 8". Above each [Fact] there is a description with a number in front: "1." for the shell window, "2." for the register's filter, "3." twice (search, then sort), "4." and "4b." for the street register and its delivery districts, "5." for coefficients, "6." and "6b." for the instalment calendar templates, "9." for the CSV export, "7." three times for the recalculations, "8." for the ABC split, "11." twice for the input dialogs, and "12." three times for InfoSQL, help and the info panel. The text after each number already explains what the test checks. The number adds nothing a reader can act on.

The trouble is that these numbers belong to a job list kept somewhere else. In the source they read like an order, but they are not one. "9." appears between "6b." and "7.", several numbers repeat, and "10." is not in this file because the accounting-transfer test lives in a sibling file with its own "9." and "10.". Anyone who tries to match the numbers to something in the code finds nothing, and the numbering breaks again whenever a test moves between files. The header's "issue 8" has the same problem: it names a ticket where it should name the part. The part's name, 008 (Utilities), is already in the header.

I will delete the prefixes and keep each description word for word. I will not renumber the tests in file order, because that would add a new sequence that breaks as soon as a test is added or moved, and the test method names already identify each test. In the header, "the jobs of issue 8" becomes "the part's jobs", which still makes sense because "part 008 (Utilities)" opens the sentence. The rest of the header, about running after the program starts as XApp starts it, stays as it is.

This is not just one file. The same habit runs through the suite, so the sweep has to cover all of it. The sibling Utilities file's header says "jobs 9 and 10" and its two tests are numbered. The fee-window filter test says "issues 8 and 13". The register filter header says "issue 9, job 2". The WinVymer header says "issue 9, job 6". The 009/010 files say "issue 13" and number their tests "11b.", "11c.", "11d.". The DANZNEH start-up tests are numbered 1 to 5. In the EVIDPOPL003 header, "issue 9's jobs" becomes "part 003's jobs". That header also lists menu paths with "job 2", "job 9" and "job 10" next to them; the menu names stay and the job numbers go. One thing to watch: "part 008", "part 003", "parts 009/010" and "001's start" refer to module numbers in the code, not to tickets, and they must not be removed along with the issue numbers. Code identifiers that contain digits, such as RozdelenieUhrad2013, and the digits inside descriptions, such as district 2, VS 1 or P_DAN = 20, are part of the content and also stay.

Because only comments change, nothing the tests do is affected: the same method names, the same modal hooks through Window.OnShowModal, and the same assertions on the journal, cisulic, koef and the other tables. No test needs adding. The check is that everything compiles and the suite gives the same results as before.

When I'm done, I'll search the test tree for "issue " and "job " and for comment lines that start with a number followed by a dot. That catches any I missed in the files I haven't opened yet, and comments in other folders that follow the same pattern.